On Mono, the return-reminder screen (PRINELIN020F010) breaks after a reminder is recorded. The user searches by date, records the reminder with a date, then uses the clear-all or clear-unselected button and searches again. The next search, whether by date or by number, can fail with an exception instead of listing the lending rows. The screen should behave as it does on .NET Framework: after a recording and any of the clears, searching again by date or by number should list the same rows with no unexpected message, so staff can keep working without reopening the form.

Today the shared grid wrapper in BT_DataGridView calls prepareCheck on every CellBeginEdit. On .NET Framework an EditOnEnter grid only starts editing when it has focus. Mono starts editing even when the grid has no focus, including when the table's rows are rebuilt, for example by AcceptChanges after the reminder is recorded. If the rows then disappear during a clear while the grid is still editing, the edit cannot be committed. The vanished row stays as the current cell, and the next bind throws. That matches the symptom: record, clear, search again, exception.

I want to stop the edit from starting in the first place. So CellBeginEdit will cancel unless grid.ContainsFocus, and it will call prepareCheck only for a focused grid. I could instead end or cancel the edit in each clear handler on this screen, or catch the failure on rebind. Those fixes are local to one form and treat the symptom. Every grid built through this wrapper would still carry the stale-row risk. Gating on focus makes Mono follow the .NET rule in one place.

The catch is that anything that clicks a checkbox cell without giving the grid focus will now have its edit cancelled. The test helper tickByHand in LsrTests therefore has to focus the grid before it replays the mouse down, up and click, as a real user's click would. Other callers that tick grids programmatically probably need a look for the same reason.

The new test should pin down the whole sequence. It adds two items for PT2, each lent on 2001-03-01 with a due date of 2001-03-08. It sets the date filters and searches with btn011, records with btn038 using today's date, and asserts that the "返却督促処理が終了" message appears. Next, for each of the two clears (btn030, then btn029), it clicks the clear, searches by date again, and expects serials 1 and 2. Finally it clears all, switches rdo013 to search by number, enters PT2 in msk015, and expects the same two rows. Throughout those searches the message watcher must see no text at all, so that an error dialog counts as a failure rather than passing silently.